The mini-game tests build their own hidden manager object in the fixture, apart from the kept manager the rest of the suite uses. That can leave two managers fighting over doors, levels and the save cache. The fixture should rely on the shared manager instead. Separately, the test that taps items in the wrong order expects every item to hide again after the game's wrong-answer delay, and it needs diagnosing so it can pass reliably.

The constructor currently calls Play.NewLevel, clears game data, subscribes to On_UnlockGame, and then builds an inactive "EgoManager" GameObject. It adds EgoManager, FixCamera and AutoFixUIRoot to it and activates it. The window and level test classes use Play.Boot and EgoManager.Current, so the kept manager probably already exists by the time these tests run. A second hand-built manager is at best redundant and may clash with it, so I will drop that block and keep the level setup and the event subscription. I still need to check that nothing in this class depends on the fields being set on the local manager.

The wrong-order tap test clicks item 1, then item 2, asserts item 2 is shown, waits game.delayWrong, and expects all items hidden with nothing unlocked. Rather than guess why the hide does not happen, I will first record state around the wait. I will write Time.time, whether "Wrong" is still invoking, whether the game is active and enabled, and UICamera.current to a scratch file. Then I will wait an extra second and record again. This tells me whether time advances, whether the invoke was scheduled, and whether the component gets disabled. The logging and the extra wait are temporary. Once the cause is known, the test should again pin down that waiting delayWrong alone is enough to hide every item.